The compose asset-request code still reaches the hero helper through the Star namespace, as in Star.HeroUtil. The other compose and chat code calls HeroUtil directly. This file should do the same, so the compose screen keeps building its texture request list against the helper as it is now.

The request builder sizes its array as one slot for the top hero plus one per entry in UserDataManager.Heroes. It fills the slots from the end by pre-decrementing resource_count. The top hero gets an L_SIZE texture path and every owned hero gets an S_SIZE path, all from GetTexturePath. Its only dependency on the namespace is the two Star.HeroUtil qualifiers. In the sibling list code the using Star directive goes away and the calls become plain HeroUtil. That suggests HeroUtil now lives outside that namespace, probably in the global one, though I still need to confirm that.

The fix is simply to drop the qualifier at both call sites. I could keep a Star alias instead, but that would just preserve a namespace the rest of the code is leaving. The array sizing and fill order stay as they are. A test should check that the list has one L_SIZE entry for TOP_HERO_ID and one S_SIZE entry per hero. I also need to search the project for any remaining Star.HeroUtil references.